In JourneyPanel's page-building loop, the variable holding each freshly instantiated level page is called `prefab`, even though it is the instance and not the prefab asset. Next to `pagePrefab1` and `pagePrefab2`, this is misleading when reading or changing the loop. The name should say what the object is, and behaviour must stay exactly the same.

The loop works out `pageCount` from `levelCount` in chunks of 29. For odd `i` it instantiates `pagePrefab1`, for even `i` it instantiates `pagePrefab2`. It parents the result under `pageContent`, resets local scale and position, sets sibling index 1, and then fetches `LevelPage` to call `Init(i, t)`. The local variable carrying that instance is named `prefab`. A reader can easily mistake it for one of the prefab fields, and could wrongly think the transform edits touch the asset. I'll rename it to `page`, which is what it is. This is part of a wider pass that replaces vague or misleading local names with descriptive ones.

This is purely a rename inside the loop body. The odd/even choice, the `SetSiblingIndex(1)` ordering (later pages sit before earlier ones), the computation of `t`, and the `lp.Init` call all stay as they are. Every use of the old name in the loop has to switch, including the `GetComponent<LevelPage>` lookup. Otherwise it won't compile. There's nothing new to test beyond checking that the journey pages still build and order as before.